The main view model raises an event called `WeekToggled` whenever the selected tab's timeframe changes. The EA Studio window subscribes to it as if it were about weeks. The name misleads anyone wiring up timeframe sync. The event and its subscribers should clearly say they carry a timeframe change.

In `MainViewModel`, the event's doc comment already says it is "Raised with the new timeframe when the selected tab's timeframe changes". The timeframe setter invokes it right after updating `tab.Timeframe`, yet the event is named `WeekToggled`. In `EaStudioWindow`, the handler is `onWeek` and takes a parameter called `week`, which it passes to `SyncTimeframe`. The behaviour is correct; only the naming is wrong. I'll rename the event to `TimeframeChanged`, which pairs with the existing `SymbolChanged`, and update the invoke site in the view model.

On the window side, I'll rename the handler to `onTimeframe` and its parameter to `timeframe`. I'll keep the structure the same: subscribe in `Opened`, unsubscribe in `Closed`, and re-check `DataContext` on every event. Other subscribers to the old name probably exist elsewhere in the project, but they need no search, because the compiler will flag any that remain. A test should check that changing the timeframe raises `TimeframeChanged` with the new value and that the open studio window calls `SyncTimeframe` with it.